Three pieces of the news data go wrong today. The server sends each item's "lastModified" as a millisecond timestamp, and the app turns it into 0, so it has no usable modification time. Search start and stop dates are sent in the phone's local time but marked with 'z' as if they were UTC, so a user outside UTC gets the wrong time window. News saved on the phone seems to lose its categories once the app starts again and reads them from storage. All three should keep their correct values, and tests should check each one.

The DTO parses "lastModified" with Int32.TryParse. A millisecond stamp such as 1700000000000 does not fit an Int32, so the parse fails and lastUpdate stays at 0. The existing test even asserts that 0, which records the bug as if it were the intended result. Parsing with Int64.TryParse into a long keeps the real value, and a string that is not a number still leaves 0. I will also check that the lastUpdate field, and wherever it is stored or compared, holds a long and does not narrow the value again. The test should expect 1700000000000L exactly.

The search filter extension formats FromDate and ToDate as "dd/MM/yy'T'HH:mm:ss'z'" with the invariant culture, and its comment says outright that there is no UTC conversion. The literal 'z' tells the server the time is UTC, so every zone other than UTC is shifted by its offset. The server format and the invariant culture are not the problem, so I will leave both alone. The only change is to call ToUniversalTime before formatting.

The filter dates in the test come from new DateTime(...) with Unspecified kind, and ToUniversalTime treats those as local. That matches what a date picked on the phone means. A value already in Utc kind passes through unchanged. To make the test independent of the machine, I will set the TZ environment variable to Asia/Tokyo and call TimeZoneInfo.ClearCachedData so the new zone takes effect. Tokyo is UTC+9 all year with no daylight saving, so 14:07:09 becomes 05:07:09 and 23:00:00 on 31 December becomes 14:00:00 on the same day. The test must put TZ back and clear the cache again right after building the URL, and reset the culture as it already does, so other tests do not see the change. The test keeps the "." date separator so it still shows that the format is culture-proof.

The categories problem needs a closer look at the repository and the Realm model. A check that saves an item and reads it back on the same open instance could pass while the stored file is incomplete, probably because the live objects still hold the list in memory. So the test has to copy default.realm into a fresh folder, point FileSystem.AppDataDirectory there, and read with a new NewsRepository. That is the same situation as the next app start.

The test saves an item with "EUROPE,Science" and expects the Qcodes "EUROPE Science" in that order. The order check catches a list that comes back reordered as well as one that comes back empty. Assigning AppDataDirectory only works if the wrapper lets tests set it, which I still need to confirm. The test restores the original directory in a finally block, and it uses separate folders from AppFixture.NewFolder so it touches no shared data.

Alongside these unit checks, the app-level tests elsewhere cover related behaviour: a token login that the server fails keeps the token for the next start, the news list still polls once a minute after being shown again, the fullscreen state resets when the user goes back, and a search results page that timed out is requested again by the next load. Those tests belong to the same effort, but the work in this file is the three data checks above.